Calling `ViewCamera.SwitchProjectionSize` means passing flags that every caller sets the same way. Rotation code always passes `forceUpdateInEditor: true`, and the game-result zoom always passes `lerp: true`. Forgetting one gives a zoom that snaps, or one that does not update in the editor. The wanted result is that smooth, editor-visible zooming is the normal behaviour, so callers give only the target size, duration and, if wanted, an ease.

Right now `RotationController` calls `SwitchProjectionSize` in three places: rotation start, the eased rotation, and the restart path that uses 0.5f. Each passes `forceUpdateInEditor: true`. `GameResultController` calls it twice with `lerp: true` followed by `Ease.OutBack` as a positional argument. No caller turns either flag off, so they add noise and a trap for new calls. I'm dropping both parameters and making lerped, editor-updating zoom the only behaviour. I'm not defaulting them to true. That would keep dead options that nobody uses, and keeping `lerp` would let the ease still be passed by position.

Because the positional slot that `lerp` held goes away, the game-result calls have to pass the ease as `ease: Ease.OutBack`. Otherwise it would bind to the wrong parameter or fail to compile. The rotation call that already names `ease:` and `easeFunc:` only loses the flag. Any other callers in the project still need a look. In the same cleanup I'm calling `SavePersistentStates` without `synchronous: true`. The comment above that call depends on the save finishing before the popup opens, so I must confirm the save is synchronous by default before relying on it. A test should show that the projection size reaches its target after the given duration, both in play mode and in the editor. It should also show that a supplied ease such as `OutBack` is still applied.